The tralli wheat display code that fades the grain and particles as the load changes is cluttered with pointless aliases. The fill fraction gets copied into a second local, wrapped in redundant parentheses, and the particle child references are declared as null before being assigned. The same pattern repeats in the loading, storing and pipe scripts. The code should read plainly so the fade logic is easy to follow, and the on-screen behaviour should stay exactly the same.

Right now, in the loading path, `fillAmount` is computed as CurrentWheat / totalWheat inside redundant parentheses. It is then copied into `wheatPer`, and `wheatPer` is what drives the alpha fade. Below 0.2 the alpha `wPer` is the fraction times 5; otherwise it stays 1. `wheatPer` also sets the Y scale of `TralliWheat`. After that, `m1` and `m2` are declared null and only then assigned from WParticl's first two children. StoringWheat and PipeController do the same thing with a `value` copy of `per`, and StoringWheat also has null-initialised `wObj`/`tPrefab`. None of this indirection changes anything, but it makes readers wonder whether the two names can diverge.

My plan is to use the original variable directly everywhere, drop the parentheses, and declare the child GameObjects at the point they are assigned. I'll update the comment in StoringWheat that mentions `value` so it names `per`. PipeController's Debug.Log concatenates `value`; I'll pass `per` there and keep the " value " label text so the log line format doesn't change. The guard against loads above totalWheat stays as is, and so does the requirement that WParticl has at least two children. This is a pure refactor, so a test only needs to pin that the alpha at fractions 0, 0.1, 0.2 and 1 gives 0, 0.5, 1 and 1, and that the Y scale equals the fraction.